The options class will not compile against the reorganised 3D engine. It imports a print namespace that no longer exists, and it defaults the grid unit to a millimetre enum member that is gone. The grid setting should default to centimetres, so the bed grid shows 1 cm lines as before.

The options class still imports Ralrabex.Engine3D.Model3D.Print. It also initialises m_GridUnit to UNIT_TYPE.UNIT_Millimeter. The engine code is being regrouped: the new bed model lives under ModelTemplate3D and expects UNIT_TYPE values such as CENTIMETER and INCH, and it draws 10 mm grid steps unless the unit is INCH. So the old import and the old member name are probably both dead. I drop the using and switch the default to UNIT_TYPE.CENTIMETER. That matches both the bed's own default and its 10 mm step, so a fresh install still shows a 1 cm grid.

Whatever place defines UNIT_TYPE needs a look. I need to confirm that CENTIMETER exists there, and whether saved settings store the old member name or a number. A stale persisted value could then fail to load or map to the wrong unit. A test should check that the default grid unit is CENTIMETER and that loading older settings still resolves to a valid unit.